In the modify-position stop loss editor, the estimated distance in pips under the stop loss should read as the localized "Distance: ~ N" text. A test should pin this down, so a change to the distance string or to the estimate formatting does not go unnoticed.

The stop loss tests in ModifyPositionStopLossTests cover the trigger method (Opposite) and the trailing flag. Nothing checks how the estimated distance under the stop loss reads. The editor formats that estimate through EstimatedToStringConverter with the localized MobileStrings.Distance_0 template. If either one changes, the label could lose the "~" or the word "Distance" and no test would fail. I want one small fact that ties the converter to the real template. For 136 it should give exactly "Distance: ~ 136".

I call EstimatedToStringConverter.Instance.Convert directly and do not build a full stop loss view model with prices and symbol digits. That setup would add noise, and the wording lives in the converter and the string. To use the real template I bring in the Mobile.LocalizedStrings and protection items namespaces. The decimal argument, 136m, probably matches what the view passes. The test runs under the default culture, and a localized build might read differently, so I keep the expected text to the English template.